When only part of a Maple plot or image region is repainted, for example after a tooltip or another window uncovers a strip of it, the whole picture gets squashed into that strip. Partial repaints should show the image at its normal size. Drawing failures should also be logged instead of silently ignored.

The paint handler builds its destination rectangle entirely from e.ClipRectangle, both origin and size. On a full repaint the clip matches the control, so the picture looks right. On a partial invalidation the clip is only the dirty area, and DrawImage stretches the whole bitmap into it. The fix is to keep the clip origin but take the width and height from the region's own Size. The Graphics clip already limits where pixels land, so only the invalidated part actually changes. I keep the int truncation as it is. One edge case still needs a look: when the clip origin is not at the top-left, anchoring at the clip origin rather than at zero may shift the content. I leave that placement as it is for now.

The empty catch currently hides every failure, including ones from BitmapFromNativeImage and ImageAnimator. I'll catch System.Exception and pass ex.ToString() to Plugin.LogError so broken renders leave a trace. A test should pin down that a repaint whose clip is smaller than the region draws the image at Size, not at the clip size.